The estimation list shows one row per workbook, so a workbook holding several sheets appears only once, and the sheet type search gives poor results. Today it keeps a workbook if the type's name or number turns up anywhere among its values, which can match unrelated data and still leaves every sheet hidden. Each sheet of a stored workbook should get its own row, with its id, name and type. A workbook with no sheets should still show as a single row. The sheet type condition should pick out the matching sheet rows, not whole workbooks.

Right now the reload lists the stored workbook records through `Matches` and projects each one with `ToSheetItem`, so `allSheets` gets exactly one item per workbook. `Matches` also covers `SearchSheetType`. It calls `Holds` with the enum's name and with its integer value as text. That is a text probe over the workbook's values, not a check of the sheets' actual types. Worse, it decides at the workbook level, while the thing being filtered is really the sheet.

My plan is to add a helper that expands a `StoredRecord<Workbook>` into its sheet rows. For each entry in `record.Value.Sheets` it starts from the existing `ToSheetItem(record)`, so all the workbook-level fields stay filled as today. It then sets `SheetId`, `SheetName` and `SheetType` from the sheet, with `SheetType` read through `sheet.Sheet?.SheetType` because the inner sheet may be null. When `Sheets` is null or empty, it returns the single workbook row, so empty workbooks don't disappear from the list. The reload switches to `SelectMany` and filters the rows on `SearchSheetType`, and that check comes out of `Matches`. The other conditions stay where they are, since they still apply per workbook and can be pushed down into `List`.

There is one edge case to accept. With a sheet type selected, a workbook with no sheets gives a row whose `SheetType` is probably unset. Such a row won't equal the search value, so the workbook drops out, which fits "rows with that type". Rows whose inner sheet is null drop out the same way. I should check that `EstimationSheetItem` has settable `SheetId`, `SheetName` and `SheetType` properties, and whether anything else depends on one row per workbook. Tests should cover these cases. A workbook with two sheets gives two rows carrying the right ids and names. A sheetless workbook gives one row. A type filter keeps only the matching sheets. A workbook whose values merely contain the type's name is no longer included.